The fielding logic in the `Fielders` class hard-codes the fielder running speed as the literal 7.3 in several places: boundary-chase run-time estimates, the run speed passed to chase animations, the per-fielder run-time check, and the speed handed to the catch-parameter search. A comment even admits the number is repeated everywhere. If the tuned speed changes in the `Fielder` class, these estimates silently drift out of step with how fielders actually move. That produces wrong intercept choices and mistimed animations. All of these places should use the single speed value the `Fielder` class already owns.

Right now `Fielders` computes how long a fielder needs to reach a point by dividing a ground distance by 7.3f. It does this in the boundary-break path, where `fastestFielderRunTime` is derived from the closest fielder to `breakBoundaryPos`, and in the per-fielder loop, where `fielderRunTimeNeeded` is measured from the fielder to the ball's ground position. The same literal is also assigned to `catchAnimationParameters.runSpeed` in both boundary chase branches. It is passed as the speed argument to `GetCatchAnimationParameters`. The comment above the first use says 7.3 is the running speed used in every estimate, which is exactly the coupling that makes this fragile. Nothing ties the number to the speed the fielder really runs at.

The fix is to read the speed from `Fielder.FielderRunSpeed` everywhere the literal appears and to drop the comment, since the name now says what the value is. I could add a private constant inside `Fielders` instead. That would still leave two sources of truth, one here and one in `Fielder`, and the point is for the estimate and the actual motion to come from the same place. Putting a speed field on each fielder instance would also work, but it is more than this needs. The code treats speed as uniform across fielders, and the closest-fielder selection assumes that. I need to confirm that `Fielder.FielderRunSpeed` is accessible from here and currently holds 7.3, so behaviour stays identical today.

The surrounding slack values stay as they are: the half-second boundary allowance, the 0.4 s slower-start pad and the one-second lateness tolerance. They are separate tuning knobs, and folding them in would widen the change. The `Mathf.Min(ballTime, fastestFielderRunTime)` clamping and the earliest-intercept tie rule are untouched. If the shared speed ever became zero, the divisions would yield infinity. That is a concern for whoever tunes the constant, not a new risk from this change.

A test should pin down that, with the shared speed at its current value, intercept selection and the `runSpeed` written into `CatchAnimationParameters` match the previous results. A second check should change the shared speed and confirm that both the run-time estimates and the animation run speed follow it. A lingering 7.3 anywhere in the class would show up there as a mismatch.